The document template settings form cannot be built or opened at the moment. Its layout code sets up a long list of controls, including the template lookups, copy and clear buttons, document-type radio buttons, print preview and zoom bar, but the form's class never declares them. The document-type radio buttons are also tagged with upper-case codes such as "QUOTATION", "DELIVERY" and "CREDIT", which don't match the mixed-case document type names the rest of the program uses. The form should compile, open, and let a user pick a document type and preview the matching template.

InitializeComponent in this designer half of the form creates and configures every control: the LookUpEdit boxes for each template kind, the PictureEdit copy and clear buttons, the PrintControl preview, the ZoomTrackBarControl, labels and link labels, and the option buttons from optView to optStatement. None of these has a field declaration in the class. The same goes for the components container. The new code-behind file for fTemplate wires optQuotation, optInvoice, optDeliveryNote, optCreditNote, optStatement and optPO to rbTemplate_CheckedChanged, and trackBar to trackBarControl1_ValueChanged. It does not declare those controls, and it does not declare components either. So as things stand, both halves of the partial class refer to members that exist nowhere.

The fix is to declare every control that InitializeComponent assigns, with the exact type it is built with, and to declare the IContainer components field. These go at the end of the designer class, where Windows Forms designers keep them. I keep them private, as the designer does. The code-behind reaches them from inside the same partial class, so nothing needs to be public. I could put the fields in the code-behind instead, but then the designer would regenerate them on the next save and produce duplicates. They belong here. I need to check each name against its assignment in InitializeComponent, because a single typo is one more compile error. The same goes for a type mismatch, such as LookUpEdit versus PictureEdit on the btnCopy and btnClearDisplay families, or SimpleButton for lblViewPdf and btnRepaint.

The second problem is the Tag values on the option buttons. The check handler probably reads the Tag of the checked button to decide which template type to load and preview, and iTemplateType in the code-behind is a string. Elsewhere, document types are spelled in mixed case: the fax form's summary lists Quotation, Invoice, CreditNote, PO, Receipt and Statement. The current tags "QUOTATION", "INVOICE", "DELIVERY", "CREDIT" and "STATEMENT" match none of these exactly. "DELIVERY" and "CREDIT" are also truncated. I change them to "Quotation", "Invoice", "DeliveryNote", "CreditNote" and "Statement". Changing the tags is better than adding case-folding or a mapping table in the handler. The tag then is the type name, and any comparison elsewhere can stay a plain, exact one.

There are some edges to watch. optPO's tag and optView's tag are set elsewhere in InitializeComponent, and I still need to look at what they hold so they follow the same convention. The radio captions are odd: optQuotation is captioned "Invoice", optInvoice "Delivery note", optCreditNote "PO", and so on. I leave the captions alone here, but they deserve a separate look, since users pick by caption. Also, the check handler fires while the form is loading if a button starts checked. The code-behind has the Loading flag for that, set in fTemplate_Load and cleared in its finally block.

Other places still need a look. Whatever consumes iTemplateType, such as the template lookup queries, the default-template settings and the designer launch, has to compare against these exact strings. Any stored template records keyed by type should use the same spelling. If some of them were saved under the old upper-case codes, they will probably need a conversion.

A test should first show that the project compiles and that fTemplate opens without an exception. Then, for each option button, checking it should set the handler's template type to the expected mixed-case string and fill the preview from the matching LookUpEdit. Checking a button during load should not trigger a preview.